When a user clears the annual statement date (JahresAbschluss) or the group statement date (KonzernAbschluss) on an application, serializing it fails because only changes to another date are handled. Removing a date should work and tell the register to delete the registered date.

Right now the serializer notices that antrag.JahresAbschluss differs from original.JahresAbschluss and builds an FI_DKZ30_E_Typ with JJZUM from antrag.JahresAbschluss!.Value. If the new value is null, meaning the date was cleared, the null-forgiving .Value access throws. The same happens for KonzernAbschluss with KOZUM on FI_DKZ32_E_Typ. The comments even say that only a change to another date is supported. The change check itself already fires correctly for a cleared date. Only the value access breaks.

I'll switch both to a null-conditional call to ToXmlDateString, so a cleared date produces an element with a null value. I still create the element and assign fbAntrag.FIRMA, because a missing element would look like "no change" instead of "remove." I should probably check that the XML writer emits an empty or nil element for a null JJZUM/KOZUM and doesn't drop the whole block. Tests should cover clearing each date, which should give an element with a null value and no exception, and changing to another date, which should keep the formatted string.